When the charge list in ChargesysUI is refreshed, for example when paging to the next page, the rows from the old page are still present when the grid lays itself out. New rows end up positioned as if the stale rows were still there, or overlap them. After a refresh, only the new rows should be laid out and visible.

Right now the refresh loops forward over Grid.transform's children and calls Destroy on each one. Destroy is deferred to the end of the frame, so the index-based loop happens to work, but every old row is still an active child of Grid when the new rows are instantiated and Reposition runs later in the same method. The grid therefore lays out old and new rows together. The existing comment already notes that the old rows still exist at Reposition.

Destroying immediately is possible but is usually discouraged at runtime. Instead I keep the deferred Destroy and hide and detach each old row first: SetActive(false), then set its parent to null. Detaching changes childCount while the loop runs, so I iterate from childCount - 1 down to 0 to keep the indices valid. A test should refresh with a different number of entries and check that, after Reposition, Grid holds only the new rows at the expected positions.